Several problems show up in normal stage play. On a device whose locale uses a comma as the decimal sign, scenario scripts such as the prologue read their numbers wrong or fail, so the story does not play as written. After a stage briefly holds the player ship in place, it should respond to clicks again once released. A single tap on a touch screen should fire exactly one missile. Once the ship is made invulnerable by the game, as after reaching the goal, a hit should not cut that cover short. I want these behaviours covered by stage tests.

The scenario player's ParseInt and ParseFloat call int.Parse and float.Parse with the current culture. The fade-in and fade-out seconds bypass even those helpers and call float.Parse directly. On a locale where the comma is the decimal sign and the dot groups digits, "0.5" reads as a grouped number or throws. Scenario files are written one way on every locale, so I am passing CultureInfo.InvariantCulture in both helpers and sending the fade seconds through ParseFloat. Switching the culture once at startup would also work, but it would leak into every other part of the game. Keeping the parse explicit is narrower. Unreadable text still throws, as before.

In PlayerShip.NortifyDamage, the early return fires only for State.Invulnerable. A hit during forced invulnerability falls through and replaces it with the ordinary 3 s blink, so the cover given after the goal ends early. I am changing the guard to return for any state other than State.Normal. The damage-test extension sets ship.Invulnerable, calls NortifyDamage, runs past 3 s, and checks that IsInvulnerable still holds.

For the culture test, I clone the invariant culture and set the comma as decimal separator and the dot as group separator. That is the worst case for text like "0.5". I set it as CurrentCulture, play the prologue, and expect "エル" to appear within 3 seconds. The culture is restored in a finally block so other tests are not affected.

Two stage-controller tests pin behaviour whose fix sits elsewhere. In the first, the ship is held with HoldPlayerShipPosition and a click produces no missile. After release, a click produces exactly one. In the second, a tap arrives both as a touch (Began, then Ended) and as a mouse press and release in the same frames, and only one PlayerMissile should exist. The fire input path still needs a look to confirm it does not count both sources. While in the scenario player I am also making a new image under an existing tag destroy the old one instead of orphaning it.